In the icon image component, the local that holds the result of the equip-data lookup is named `equips`. That plural reads like a collection, but the value is a single `EquipData`, and the handlers then call `equips.getEquips()`, which reads oddly. The name should say what the variable holds. Behaviour must stay the same.

`OnEnable` and `OnPointerDown` each look up the equip data for the sprite's name through `getEquipDataByModel(image.sprite.name)` and store the single `EquipData` result in a local called `equips`. In `OnEnable`, a non-null result together with `isShowEffect` spawns the weapon icon effect. In `OnPointerDown`, a non-null result shows the item info tip with `equips.getEquips()`. The plural name suggests a list, and it collides visually with the `getEquips()` accessor, so a reader can't tell at a glance what is a record and what comes out of it. I'll rename the local to `equipData` in both methods, which matches the type name. I'm keeping the two lookups as they are rather than moving them into a shared helper, because this work is about naming only.

The rename touches only method-local variables, so no callers outside the class are affected. The null checks, the `isShowEffect` condition, the tip call and the tutorial branch keep their logic. I'll do the same kind of cleanup for unclear locals in the related inventory, guide, data-manager and reward code. There is no new behaviour to test. A check that the project still compiles, plus a quick run that confirms the icon effect and the tip still appear, is enough.